The request-handling loop in the web server's Run method is hard to read and maintain. Its shape is awkward: a callback variable is declared and filled lazily inside the loop, delegate casts are redundant, and variable names are vague. The goal is to make the code read naturally, with identical behaviour. Every incoming context should still be answered on a worker thread, and errors should still be swallowed.

Run queues a background work item that prints "Webserver running..." and then loops while _listener.IsListening. Before the loop it declares a WaitCallback that starts out null. The first pass assigns it a lambda, and every pass queues that same delegate with the result of _listener.GetContext(). The lambda casts the state to HttpListenerContext and calls _responderMethod. It encodes the returned string as UTF-8, sets ContentLength64, writes the bytes, ignores any exception, and always closes the OutputStream. The null check, the WaitCallback and object casts, and the long cast add nothing, because the compiler infers these. They make a simple accept-and-dispatch loop look tricky.

I'll pass the lambda inline to ThreadPool.QueueUserWorkItem, with GetContext() as the state argument. I'll drop the redundant casts and rename s to response. The lambda captures nothing that changes per iteration, so building it inline instead of caching it changes only delegate allocation, not behaviour. The outer try/catch around the loop stays, so a GetContext failure after Stop still ends the loop quietly. The finally block still dereferences httpListenerContext, and I'm keeping that as it is in this refactor. Nothing outside Run needs to change. A test should start the server, send a few concurrent requests, check that each body and Content-Length match the responder output, and check that Stop still ends the loop.